The palette docking code is hard to read. The dock tests and the left-dock sizing repeat casts of the palette to a framework element just to read or set its width and height. They also spell the frame's right and bottom edges as the left edge plus the width, or the top edge plus the height. Related palette and theme files carry similar redundant casts on zero handles and null defaults. I want the same behaviour written plainly, so the dock thresholds can be checked against their comments at a glance.

Right now the dock check reads the palette's size through an explicit cast to System.Windows.FrameworkElement every time. For Left it requires DocksLeft, Left before the frame's left edge, and Left greater than that edge minus a third of the width. For Right it requires the palette's right edge past the frame's right edge, and Left less than that edge minus a third of the width. Top only compares Top with the frame's top. Bottom checks Top plus Height against the frame's bottom. The frame's right and bottom edges are written as mainWndBounds.Left + (Right − Left) and Top + (Bottom − Top), so they are just Right and Bottom. The left-dock sizing sets Height to the frame height and caps Width at 300 using the same casts. None of this is wrong. It is just noisy, and the noise hides the thresholds the comments describe (700 < Left < 900 for a 1000 right edge and width 300).

I plan to read Width and Height straight off the palette and compare against Right and Bottom directly. Every comparison operator and the divide by 3 stay exactly as they are. The one thing I still need to check is that the palette type does not hide Width or Height with its own member. If it does, dropping the cast would change which property is read or written. If it does not, the casts do nothing. The edge rewrite is an algebraic identity. With floating-point bounds, Right might differ from Left + (Right − Left) in the last bit, which should not matter for these strict comparisons.

For consistency I want the same tidying elsewhere. That means plain 0 for nint handles and DefaultValue(null) on the theme colours. The null form should probably still resolve to the string overload, but it needs a compile check. Tests should pin the existing boundary cases: a right-dock Left just inside each end of the band, a bottom overhang by one unit, and a width of 300 versus 301 under the cap.